In the era star completion banner item's setup code, the local holding the UI mapper for the era star is named `uIMapper`. The name is awkward and says nothing about what the mapper describes. It should be renamed to say that it is the era star's mapper, so the setup reads clearly. Behaviour must stay exactly the same.

The method takes `EraStarDefinitionName` and `Level` from `eraStarInfo`. It looks up a mapper through `Utils.DataUtils.GetUIMapper(eraStarDefinitionName)` and stores it in a local called `uIMapper`, whose odd casing is unclear. That local is used twice. First it supplies the picto texture, falling back to `UITexture.None`, which is pushed into every entry of `pictoImages`. Second it supplies the tooltip title, falling back to `Utils.TextUtils.ErrorText` of the definition name. The name tells a reader nothing, and in a method that also deals with images and tooltips it is not obvious which mapper it holds.

I'll rename it to `eraStarMapper` and update both uses. No other code changes. The null-conditional access and the `??` fallbacks stay as they are, so a missing mapper still gives an undefined texture with the images disabled, and an error-text title. Being a local, the new name touches nothing outside this method. A test isn't really needed. At most, the existing banner behaviour, the title fallback and image enabling when the mapper is null, should still pass unchanged.